The brick-program import code that walks a chain of sequence-wired elements and retracts their wire space depends on sequence-terminal lookup and wire-space retraction being available as instance methods on SnapperWrapper and Wire. That coupling is being removed across the wiring model, and this import path must keep compiling and keep behaving the same: stop at elements without an output sequence terminal, retract, then recurse through every connected downstream terminal.

Today the routine wraps the wireable in a SnapperWrapper and calls wrapper.GetNodeSequenceTerminal(Direction.Output) to decide whether the chain ends. If there is a terminal, it opens a non-user transaction and calls wrapper.RetractWireSpace(). It then builds another SnapperWrapper, gets the output sequence terminal's connected wire, and iterates wire.GetWireSequenceTerminals(Direction.Output), following each terminal whose ConnectedTerminal is non-null. Those members are moving off the wrapper and the wire, so each call site here has to use static helpers instead: X3WireHelper.GetNodeSequenceTerminal(wrapper, direction), X3BehaviorHelper.RetractWireSpace(wrapper), and X3WireHelper.GetWireSequenceTerminals(wire, direction). I keep the structure exactly as it is and change only the call form. I'm not adding a local cache for the repeated wrapper construction, to keep the edit mechanical.

Edge cases stay the same: a null output terminal still ends the recursion before any transaction is opened, and a null wire from GetWireIfConnected skips the fan-out. The second lookup still calls GetWireIfConnected on the terminal directly, which is safe because the early return already guarantees the terminal is non-null. The other call sites of the moved members still need updating elsewhere. A test should import a brick program with a fan-out sequence chain and confirm every element's wire space is retracted exactly once.